In the semibot ceiling-height check in ShifterEnemyBehaviour, a local variable named `transform` hides the MonoBehaviour's inherited `transform` property. This is confusing, easy to misuse, and draws compiler or analyzer warnings about shadowing. The local should get a distinct name so readers can tell it means the capsule collider's transform, with no change in behaviour.

The method returns the full height early when `_capsule` is null or the height is no more than the capsule's diameter. Otherwise it caches `_capsule.transform` in a local called `transform`. With that local it finds the y scale, the capsule's bottom in world space, a sphere-cast origin at the bottom sphere's centre plus `SemibotCeilingMargin`, and the upward cast direction. Because the component's own `transform` property has the same name, every use in that scope silently means the capsule, not the enemy. Anyone editing later could mean one and get the other, and the shadowing is flagged as a warning.

The fix is a rename only, to `capsuleTransform`, applied to every use in the method, including the direction passed to `ShifterPhysics.SphereCast`. Removing the cache and writing `_capsule.transform` each time would also work, but it is noisier and does repeated property lookups. The math, layers, `EnemyRoot` exclusion and the static-only and skip-overlap options stay the same. I need to check that no occurrence is missed, since a leftover `transform` would now resolve to the enemy's transform and still compile. Existing tests of ceiling height should pass unchanged.